The list view control carries two public events that nothing relies on: ValidateEditValue, raised while an in-place edit is being committed, and HScrollBarVisibleChanged, raised when the horizontal scroll bar appears or disappears. The HScrollBarVisible property also re-adds every column width each time it is read, and an extra client-size override exists only to feed that event. I want these hooks gone and HScrollBarVisible to report the tracked scroll-bar state. Committing an edit should keep its existing duplicate-text check. HScrollBarHeight should keep working.

When an edit is committed today, the code first runs the duplicate-text check for column 0. Then, if anyone subscribes to ValidateEditValue, it builds a LabelEditEventArgsEx and lets the handler change the label. The handler can also cancel, which invalidates and returns. Only after that does it clear EscapeEdit and store mEditLabel. Dropping the event means the edited text goes straight from the duplicate check to being stored. The only path that could rewrite or veto the label outside the existing checks disappears. Any caller that subscribes to the event will stop compiling, so I still need to search the solution for subscribers before removing it.

For the scroll bar, HScrollBarVisible currently sums Columns widths and compares the total with ClientSize.Width in Details view. OnClientSizeChanged calls CheckHScrollBarVisible, which caches the result in mHScrollBarVisible and fires HScrollBarVisibleChanged. That width heuristic ignores the vertical scroll bar and is recomputed on every read, including from HScrollBarHeight. I want the getter to simply return mHScrollBarVisible. This drops the event, the check method, the size override and this region's declaration of the field. So the field has to be declared and kept up to date by other code in the class. I need to confirm that before relying on it, because otherwise the property would always read false. I also need to check that nothing else calls CheckHScrollBarVisible or hooks HScrollBarVisibleChanged, and that the HScrollBarVisibleChangedEventHandler delegate is not left dangling or still needed elsewhere.

A test should pin down three things. First, committing an edit stores exactly the typed text once it passes the duplicate check. Second, a duplicate in column 0 is still rejected when AllowDuplicateText is false. Third, HScrollBarHeight is SystemInformation.HorizontalScrollBarHeight when the horizontal scroll bar actually shows and 0 when it does not. That includes after resizing the control and changing column widths.